When a level file lists interior walls, the parsed wall list comes out twice as long as it should be. The extra rows are zero-filled, and the level builder turns some of them into stray wall objects stacked at cell (0, 0) on top of the border. Wall data should hold exactly one row per coordinate pair in the file. The scene should get exactly one wall object per listed wall plus the border, with nothing extra, so wall counts and positions can be trusted.

In `Map`, everything after the first 17 tokens is wall coordinates, two tokens per wall. Right now `muros` is set to `words.Length - 17`, which is the number of tokens, not the number of walls, and `muro_pos` is sized from it. The fill loop runs while `i < muros`. Since `i` steps by 2 while `aux` steps by 1, only the first half of the rows gets real values. The rest stay at zero. For the sample level with two walls, that gives four rows: (3,2), (4,2), then two (0,0) rows. `InstantiatorScript.Start` iterates `Length/2 - 1` rows, so it stops one short and still spawns one bogus wall at (0,0). The current tests encode all of that.

The right fix is at the source. `muros` should be the pair count, `(words.Length - 17) / 2`, and the loop should be bounded on the row index `aux` against `muros`. Then the instantiator can walk every row, `Length/2`, with no off-by-one. I don't want to just trim the extra iterations in the instantiator, because `muro_pos` itself would still carry padding rows. Also, the "stop one short" loop only hides one row of that padding. With integer division, a stray trailing odd token is simply ignored. A file with no wall tokens yields an empty array.

The tests should pin `muro_pos` to exactly {(3,2),(4,2)}. They should check that monsters and gifts avoid only those two cells, not a phantom (0,0). They should also check that the spawned walls are exactly the border cells plus (3,2) and (4,2), with no duplicate at (0,0).